The loop in BombFace that builds ComponentSpawnPoints and TimerSpawnPoints from Anchors is hard to read. It fills a value called item, copies it into a second value item2 for no clear reason, and then adds only the copy. A reader can't easily tell which value ends up in the lists. I want the loop to read plainly, with exactly the same results.

For each anchor, the loop fills a default ComponentSpawnPoint. It sets Transform to the anchor, SelectableIndex to i, IsUsed to false, and Backing to Backings[i], or null when Backings.Count <= i. It then copies the struct into item2. That copy goes into TimerSpawnPoints when TimerAnchors is empty or contains the anchor, and always goes into ComponentSpawnPoints. Because ComponentSpawnPoint is a value type, nothing changes item after the copy, so the copy is redundant. I'll drop it, rename the local to spawnPoint, and add that same value to both lists. Each Add already stores its own copy of a struct, so sharing one local between the lists is fine.

I'm not changing the loop structure, the comments, the Backing bound check or the timer condition, so behaviour stays the same. Any test should confirm that both lists keep the same order, indices, null backings past the end of Backings, and the empty-TimerAnchors case.